The start page's news download failure handler still raises errors as the old CyrezaException type. The rest of the code base is moving to StnException. News download failures should surface as the same exception type everywhere else uses, so callers and error display treat them uniformly.

In OnDownloadCompleted_newsTableDownloader I work out one newsStartException from two sources: a translated web exception and a targetStreamException. When both exist, the message comes from the stream error and the web exception becomes the inner exception. When only the web exception exists, its message is used alone. When only the stream error exists, its message is used. Every one of these paths builds a CyrezaException. Other files are switching their throws to Valrozo.Exc.StnException, so this handler is left as the odd one out. I am swapping the local variable's type and the three constructions to StnException. I am not wrapping or converting afterwards, so the branch logic and the message choices stay exactly as they are.

I still need to confirm which StnException the bare name resolves to here. That means checking that a using for Valrozo.Exc is present and that no second type with the same name shadows it. I also need to confirm that StnException has the one-argument constructor and the two-argument constructor taking a message and an inner exception. Anything further down that catches or inspects CyrezaException from this path needs a look too. A test should cover the three paths: the stream error plus the web error, where the web exception becomes the inner exception; the web error alone; and the stream error alone. Each should check the resulting exception type and its message.